The POS list pages (payment modes, products, card actions, product groups, device conditions and others) cast the page's master to BaseMaster every time they show an alert or build an edit URL. The cast is repeated on every call, so it is noisy and easy to get wrong, and a mismatch only shows up at run time. The pages should reach JavaScriptAlert and BaseURL through a master reference that is already typed as the site's base master. The alerts shown and the redirect URLs must stay exactly as they are.

Right now each handler in Pos_PaymentModes_List writes ((BaseMaster)this.MasterPage) before calling JavaScriptAlert or reading BaseURL. That happens when a load fails, in the exception catch, when building the redirect to Pos_PaymentModes_Form.aspx with RowEditId, and in the success and error branches after DeleteRow. The sibling pages do the same, some spelling it ((MasterPages.BaseMaster)MasterPage). The cast exists because MasterPage, as the pages see it, apparently is not typed as BaseMaster. Every page pays for that with clutter, and any page whose master is not a BaseMaster would fail with a cast error at the call site rather than anywhere central.

I want the typing settled once, probably on the shared base page (BaseSeltefenPage, or whatever declares MasterPage), so that this.MasterPage already hands back a BaseMaster. That needs a look before I touch the pages. The code suggests two other routes. A MasterType directive on each page, or a private typed property per page, would also remove the casts, but both repeat the same declaration across every list page. One typed property on the common base keeps the pages uniform. After that the call sites just drop the cast. The arguments stay the same: the result's error or operation messages, the exception message, and the Error or Information alert type. BaseURL is still joined with the same relative form path.

Other list pages that inherit the same base need the same cleanup. Any page whose master is not actually a BaseMaster would now fail wherever the typed property is resolved instead of at each call, so that property deserves a check. A test should pin down three things with the casts gone. Editing a row still redirects to the form URL built from BaseURL and the hidden row id. A successful delete reloads the list and raises an Information alert. A failed delete or load raises an Error alert with the same messages as before.